The Modbus mode names in the I/O manager settings are misleading. "Serial" is used for what is really a TCP client that connects to a server address, and "Slave" is used for the register-hosting side. Rename the modes to Client and Server so configuration and code say what each mode does.

The switch on modbusSettings.ModbusType has two branches. The branch labelled ModbusType.Serial builds a ModbusClient and connects it to IPAddress.Parse(modbusSettings.ServerAddress) on port 1500. That is a network client, so "Serial" misdescribes it. The branch labelled ModbusType.Slave builds a register map of RegisterEntry items keyed by channel id, which is the server role. I am renaming the enum members to Client and Server instead of adding new members beside the old ones, so there are no dead aliases. The switch still compares against casts to int, so the integer values of the members have to stay the same. The stored settings hold an int and probably keep loading correctly.

Every other reference to ModbusType.Serial or ModbusType.Slave across the project also needs updating. That probably includes the settings UI, any combo-box labels, and the enum declaration itself. A test should confirm that the Client value still produces a ModbusClient and the Server value still builds the register map, with the stored integer values unchanged.